AgentDbContext always connects to the Sqlite database named in configuration, even when the caller builds it with its own DbContextOptions. That makes it impossible to point the context at another database, such as an in-memory store for tests. Caller-supplied options should be respected, and the configured default should apply only when none are given.

Right now OnConfiguring calls UseSqlite with ConfigurationManager.GetConnectionString(DatabasePreference.Default) unconditionally and then attaches LogFactory through UseLoggerFactory. So even when a context is built with options that already name a provider, the configuration lookup still runs and Sqlite is registered on top of them. I'll check optionsBuilder.IsConfigured and call UseSqlite only when it is false. UseLoggerFactory runs in both cases, so every command is still logged through the shared Serilog factory. The doc comment needs to mention the new condition.

Other files probably need a constructor that accepts DbContextOptions and passes it to the base class; otherwise there is no way to supply options in the first place. I still need to check how the context is created today. Tests should cover two cases. With supplied options, the context should use that provider, and the configured Sqlite connection string should never be consulted. Built the default way, it should still read the configured connection string.